When a bullet hit arrives through the trigger path and that hit is a crit, the crit multiplier stays in effect, so the enemy's next hit also deals multiplied damage. Each trigger hit should apply its multiplier once and then go back to normal damage.

In AIShellShock, `multi` scales `Player.damage` when `enemyHP` is reduced. The collision handling sets `multi = 1` after it finishes, and a comment there says so outright: OnTriggerEnter does not reset it. So a crit that raises `multi` before a trigger bullet hit lasts until something else resets it. The damage is then too high on whatever hit comes next, whether through the trigger or the collision path. The fix is to set `multi` back to 1 in OnTriggerEnter right after `enemyHP -= Player.damage * multi`, and before the slow-effect branches run. That way the multiplier covers exactly the one damage subtraction it was rolled for.

I'll update the comment near the collision reset so it says both paths now reset. I don't restructure the crit roll itself. I'll also check whether the slow logic further down in OnTriggerEnter reads `multi`. It probably doesn't, but if it does, resetting before it would change how it behaves. A test should hit with one crit trigger and then a normal trigger, and expect the second hit to deal plain `Player.damage`.